For every product except JinZhongMaJiang, the round (Quan) and hand (Ju) text fields of the match info panel are never set up. Any later code that updates them finds them unassigned. They should be set up for all products, while the base score/wind cap and the DuiJu click handler stay JinZhongMaJiang-only.

Right now the whole block under the `Framework_Entry.ProductID == EProductID.ePID_JinZhongMaJiang` check assigns everything. That covers the DiFenAndFengDing text fields, the Button listener on `m_pcDuiJuTra` that calls `OnClick_Game_PlayInfoBtn`, and the round and hand text fields, including `m_pcJuText` from "Ju/Text". Other products skip all of it, so their round and hand text stay null. Their prefabs probably still show round and hand, so code that writes to these fields probably fails for those products.

My plan is to close the product-specific block right after the Button listener and leave the Quan/Ju lookups after it, so they run for every product. Base score, wind cap and the Button stay gated, because other prefabs may lack DiFenAndFengDing or a Button on DuiJu. I also need to fix the comment so it names only base score and wind cap.

This assumes every product's prefab has DuiJu with its Quan and Ju children. I should check the other products' prefabs for that. Otherwise `Find` returns null and `GetComponent` throws. A test should load a non-JinZhongMaJiang scene and assert that the round and hand text fields are set and no exception is thrown.